The visual-tree search helper, used to find the SubFrame that owns a popup, needs to live in the shared CalleVex.Common.Util library rather than the UI project's own Common namespace, which is being given over to view-model support. Every caller in the UI, including the popup and step-box code here, must keep finding its owner frame exactly as it does today once the helper moves.

In three places this code resolves the owner frame the same way. It first tries ownerElement as a SubFrame and, if that is null, falls back to UI.Common.VisualTreeSearch.FindByParentType to walk up to a SubFrame ancestor. The partly qualified UI.Common resolves against the enclosing CalleVex.UI.Events namespace to CalleVex.UI.Common. Once the helper is reachable through CalleVex.Common.Util, which is probably where it is being moved, that name no longer points at it. I write the full CalleVex.Common.Util path instead of adding a using directive. The reason is that CalleVex.UI.Common now holds types such as ViewModelBase and RelayCommand, so a short "Common" inside CalleVex.UI.* binds to the UI namespace. That is also why other files spell out CalleVex.Common.Interfaces.

The lookup logic itself stays the same. The handling around it, where an uninitialized frame is not used as owner, an unresolvable owner forces topmost, and step boxes are always non-topmost, remains as it is. I still need to check that no UI.Common.VisualTreeSearch reference is left anywhere in the project. A test should pin down that a popup whose owner is nested inside a SubFrame still resolves that frame, and that a null result keeps the topmost fallback.